In the cooking screen, the loop that fills the cookware slots uses an index called `nutType`, which looks copied from ingredient code. It misleads readers into thinking it indexes nuts. The index should be named for what it actually walks, the cookware types, so the code reads correctly.

The loop walks `cookingData.UseCookwareList`. For each entry that is at least 1, it fetches a sprite with `AddMasterData.GetCookwareSprite(nutType)` and puts it into the next free slot of `cookwareList`, tracked by `count`. The comment says the slots fill in the same front-packed order as the ingredients. The index is a cookware type ID, but its name says nut. That is probably left over from the ingredient loop above it, and it makes the code look as if it passes an ingredient ID to a cookware lookup.

I'll rename it to `cookwareType` everywhere it appears in the loop: the header, the list access, and the sprite call. Nothing else is involved, since the variable is local and `count` stays as it is. Behavior does not change: the bounds, the `>= 1` check and the sprite and colour assignment are all the same. No new test is needed beyond confirming that the cookware icons still show in the same slots.